The editing code still calls helpers through short, meaningless names like hiu, gxc, hjr and hem. Call sites in this file and its siblings cannot be understood or reviewed without looking up each helper. The helpers should have descriptive names, and behaviour should stay exactly the same.

In this file there are three spots I plan to touch. The ready check for ItemG returns true when ItemG is null; otherwise it asks whether the combo's text is null or empty, but it reads as hiu(gxc(ItemG)). After IsReady(document), the code shows the current image through hjr. GetCurrentPageIndex gets the host content of ItemBz through hem and casts the result to App.Docking3.ImageDockContent. I will rename these helpers to IsTextNullOrEmpty, GetComboValue, ShowCurrentImage and GetHostContent. The arguments, the cast and the null-ItemG short circuit all stay as they are. Names like gxl in comments, and hfy in a sibling file, are probably left for another pass.

I could wrap the old helpers or alias them. Renaming at the definition is cleaner, as long as every caller across the project changes together. The sibling files get the same treatment, for example gyd becoming IsEngaged and hfv becoming SetFormTopMost. The build should catch any reference I miss. Nothing about behaviour changes, so I need no new test. The existing tests on readiness and page-index logic should pass unchanged.